The mouse UI keeps its profile list in a field that can only be filled in place and never replaced. Profile data refreshed or reloaded elsewhere needs to become the UI's list directly, so the shown profiles match the current state and don't go stale.

Right now objProfileList is declared readonly and initialised to an empty List of Contract.Common.Profile. Because it is readonly, the only way to update it after construction is to clear and refill the same instance. That blocks handing the UI a fresh list returned from a client call or from another component. Other changes that probably come alongside this one need to swap the whole collection, so I'm dropping readonly and keeping the empty initialiser so the field is never null at startup.

The alternative would be to keep readonly and copy items over with Clear and AddRange. But that mixes ownership, and it risks partial states if the copy is interrupted. The background workers defined next to it could also read the list mid-update. Once the field is reassignable, any code that cached the old reference, such as bindings or closures inside worker handlers, probably needs a look so it reads the current field. A test should check that after a reload the UI shows exactly the new profiles. It should also check that no null ever shows up when the assigned source returns nothing.